The streaming session cmdlet still takes its noun and parameter set name from the old Nouns class. The newer Get cmdlets, such as zone, policy filter, policy configuration and auto-replicated printer driver, take theirs from shared constants in Obrotro.XenApp.Core. The streaming session cmdlet should use those same constants so the module is consistent. Users should see no change to the cmdlet or its parameters.

GetStreamingSessionCmdlet builds its Cmdlet attribute from Nouns.XAStreamingSession. Its ServerName and BrowserName parameters name their set through Nouns.ParameterSet.ByStreaming, while DefaultParameterSetName is the literal "ByStreaming". The new cmdlets instead use ObrotroNouns and ObrotroParameterSets from Obrotro.XenApp.Core. So I switch this file to ObrotroNouns.StreamingSession and ObrotroParameterSets.Streaming and add the using for Obrotro.XenApp.Core. I keep the DefaultParameterSetName literal as it is. The simpler route of keeping the old Nouns class would leave two naming schemes side by side.

The main risk is drift. The resolved noun must still produce the same cmdlet name, and ObrotroParameterSets.Streaming must still equal "ByStreaming". If it doesn't, the default set no longer matches the set the parameters belong to, and PowerShell binding breaks. I need to check both constant values in Core. A test should pin down the exported cmdlet name, the default parameter set, and that ServerName and BrowserName both sit in that set. Other users of Nouns probably need the same move before the old class can go.